For Pro accounts, the factory returns nothing for the preview window, preferences, history and launcher. Pro users therefore get no working windows. They should get working windows that offer MP4 as a video format and show no Go Pro offers.

Every create method in this factory currently returns null. Whoever asks it for a preview, preferences, history or launcher implementation gets nothing back, and probably fails or shows an empty window. The base classes PreviewWindowImplBase, HistoryImplBase and PreferencesImplBase already carry the shared behaviour and expose overridable members such as ShowGoProExpander, VideoFormat and SetUpVideoFormatOptions. So I give each Pro variant a thin subclass that overrides only what differs. I don't branch on account type inside the shared code. The preview variant needs nothing beyond the base. The launcher has no Pro-specific behaviour, so the factory returns a plain LauncherImpl.

Construction has to pass along what the callers supply. The preview implementation gets PreviewWindowFactory assigned, and the preferences implementation is given the launcher settings, video settings and target button list through Initialize before it is returned. Tests should check that each method returns a non-null object of the expected type. They should also check that the preview factory and preferences settings are wired through, that the history reports ShowGoProExpander as false, and that the preferences enable MP4 and select whichever format is stored.